On Mono, resizing the control that wraps a PropertyGrid throws an exception from the SizeChanged handler. The handler forces the grid's splitter to a stored position through PropertyGrid internals that Mono's PropertyGrid lacks. Resizing should work on Mono too, with the grid keeping its own splitter there, while .NET keeps the stored splitter position.

In the SizeChanged handler, when splitterPosition is above 0, I use InvokeMember with GetField to read PropertyGrid's private "gridView" field. I then call the non-public MoveSplitterTo on whatever comes back. On Mono's PropertyGrid that field does not exist, so InvokeMember throws inside the event handler and every resize fails. The existing comment already warns that this happens when the internals are missing.

I don't want a try/catch around the whole thing. I switch the field lookup to typeof(PropertyGrid).GetField, which returns null when the field is absent. I read the value only if a FieldInfo comes back, and I call MoveSplitterTo only when that value is non-null. The field also being present but still null is covered by the same check. I leave the MoveSplitterTo call as InvokeMember, so a grid view type that has the field but not the method would still throw. That is an assumption I'm accepting, not one I'm removing. A test should check two things: resizing under Mono no longer throws and leaves the splitter alone, and on .NET the stored position is still applied after a resize.